Starting a logger puts its "started device" entry in the audit trail twice: once when the device reports it has started, and again where the start completes. Each started logger, whether started alone or in a batch, should appear exactly once, under its own serial number and ID, so the trail can be trusted.

Today `MTDevice_DeviceStarted` writes `StartedDeviceFormat` with the device's serial number and ID to the audit trail as soon as the device raises its started event. As I understand it, `device_StartCompleted` and the batch start path also record the start, so every start is logged twice. I'll keep the entry at the completion points, because they know the start actually went through. The event handler is the redundant one. I'll leave `MTDevice_DeviceStarted` subscribed but empty, with its summary saying where the entry now lives. That is smaller than unhooking the event and keeps the wiring in case it is needed later.

The batch start is the awkward case. Each logger is configured from a template clone, which probably carried the template's serial and calibration onto every logger. `Device` now copies each logger's own serial and calibration into the clone, so the single entry per logger names the right device.

A test should start one logger and find exactly one matching audit line. It should also batch start two loggers from the first one's settings and find one line for each, under its own serial. To let those tests share them, I'm making `Window`, `Call`, `Selecting`, `NewUser` and `AuditTrail` internal.